The status overview page (Updatestatus.aspx) breaks as soon as any order has the status "Complete". A completed order should simply show "FINISHED" and "WORKE DONE!" in its row, while the other orders keep showing their due dates and reminders.

In gdadviewstatus_RowDataBound the "Complete" branch writes "FINISHED" into lblvercpltn, parses the start date and adds a green "WORKE DONE!" label to cell 9. It then falls through to the reminder-colouring section, which reads lblvercpltn again. The existing comment already warns that Convert.ToDateTime there throws on "FINISHED". That is why a single completed order breaks binding for the whole page.

I could guard the reminder section with a status check or a TryParse, or stop overwriting the label. But a completed row has no due date and needs no reminder colouring. Returning from the handler at the end of the "Complete" branch is the smallest fix and keeps the row's display as it is. I still need to check that nothing after the reminder section must run for completed rows. Once the early return handles the case, the warning comment is no longer accurate and should go. A test should load the overview with Waiting, Approved, Under-Progress, Complete and "Not Applicable" orders. It should check that the completed row shows "FINISHED" and "WORKE DONE!" while the others still show their due dates or "Not Accepted.".